When a user's password is about to expire, the warning dialog shown before the main window still has "Password has Expired" in its title bar, even though its text correctly says the password expires in a few days. The title bar should read "Password Expiring Soon" in that case, so users are not told their password has already expired when it hasn't.

In ExpirePasswordWarningDialog, the branch for a password that has not yet expired fills lblWarningText from WarningTemplate and sets this.Text to "Password Expiring Soon". The form also has a Caption property, and that is probably what its own title bar draws. Caption is never updated in this branch, so the title keeps the expired wording. The fix is to assign both at once: this.Text = this.Caption = "Password Expiring Soon". Keeping Text as well means anything that reads the standard window text still sees the same string. I leave the expired branch alone, since its wording is already right.

The existing test only built the dialog with 0 days, so it never reached the expiring branch. I'm switching it to 2 days and having it record both whether the dialog is centred on the screen's working area (within 1 pixel) and warning.Caption, joined by a space. ChangePasswordTakesTheNewPassword then expects "True Password Expiring Soon" as its first field. That pins down two things: the dialog is still centred when it has no owner, and its title bar now carries the expiring wording instead of the expired one.